Choosing a calendar hit (from cal.txt) in the search results, by mouse or by keyboard, should end the search window as a confirmed pick so the caller can move the calendar to that hit's date. Today the window only hides, so a pick looks the same as a dismissal.

There are two places where a result is picked: the grid's row-pick handler and the key handler that sets e.Handled. Both store SelectedPathWithFilename and SelectedFilename from the selected row. When the file is cal.txt, both call this.Hide(). If the form is shown with ShowDialog, which is probably the case, hiding it ends the modal loop with DialogResult Cancel. The caller then cannot tell a chosen date from a closed window. Setting DialogResult to OK in both branches ends the dialog and marks the choice in one step. A separate "picked" flag would also work, but the caller would have to remember to read it. Close() has the same Cancel problem as Hide().

Hits in other files must keep opening in Notepad and must leave this window open, so those branches stay as they are. I still need to check that the caller tests for DialogResult.OK before it reads the selection. Tests should confirm three things. A calendar hit moves the main view to its date. A hit in todo.txt starts the editor with that path. The main form is still enabled afterwards. The data setup now creates cal.txt empty, and a test should confirm that too.